In these trading tests, only one test (the one that watches trade panel posts for KRNL) has the main window's handle created. It does this with a local GC.KeepAlive(main.Handle). All the others build frmMain without a window, even though the IB feed and broker threads they start report back to the window (Status Panel, alerts), as they do in the running program. Those reports therefore take a path the program never takes. Every test should get the main window as the program shows it, with its handle up, so that what the feeds and brokers post reaches it the same way.

Right now each test in this class gets its window from Behind.MainWindow(...), passing the feed and broker permissions it needs ("IBBroker", "IBDataFeed", "TalnetorPortfolio" and so on). Only the KRNL trade panel test then forces the window handle to be created, through GC.KeepAlive(main.Handle). Its comment says why: the program's window is up, and the feed's threads post to it. Every other test leaves frmMain without a handle, even though most of them start IB connections: Connect, RefreshBrokers, or the data manager logging in on its own.

That is the gap. The feed and broker threads report status and alerts by posting to the main form. If the form has no handle, those posts behave differently from the program. They probably fail, or the code takes a different branch. Whatever happens, it is not the program's path, so these tests are not exercising the real setup. The KRNL test already found this out for its own case. The fix belongs in every test, not as a one-off.

I could put GC.KeepAlive(main.Handle) after every Behind.MainWindow call. That repeats one line with a subtle purpose in ten places, and a future test would easily leave it out. I could also change Behind.MainWindow itself. But Behind is shared, and other test classes may rely on a window without a handle. I would need to check every caller before changing it, and this change touches only this file. So I'll add a private static MainWindow(params string[] permissions) to this class. It calls Behind.MainWindow, touches Handle so the handle gets created, and returns the form. Each test then calls MainWindow(...) in place of Behind.MainWindow(...). The KRNL test loses its inline KeepAlive and comment, and the reasoning moves to the helper's comment. GC.KeepAlive is only a way to read Handle without the read looking like a stray expression. What matters is the Handle getter, which creates the window.

Creating the handle on the test's thread ties the form to that thread. The class already owns a _thread that it disposes in Dispose. The tests probably run on that STA/UI thread, so posts to the form are pumped there. Waits like Until(...) depend on that pumping to see feed status changes. I should check that Until keeps pumping messages while it waits. Otherwise posted status updates could pile up or block once every test has a live handle. Tests that start no feed, such as OrderWithoutAccountGetsItsMessage and AutoTradingProfilesAreSavedAndListedAgain, gain a handle they don't strictly need. That is harmless, and keeping every test the same makes the rule clear.

Another side effect: once the handle exists, posts that used to be skipped will now run their handlers. For example, status panel updates and alert display could now run during tests. If any of those handlers opens a modal dialog, it could stall a test. So I need to watch the broker-connecting tests and make sure alerts don't block, or are answered the way Answering handles dialogs.

No production code changes. The check is that the whole class still passes with every form handle-backed. The KRNL test should still collect TradePanelData through TradePanelDataPost, now through the shared helper. The broker and portfolio tests should still connect and list accounts, with their status posts now delivered as in the program instead of going nowhere.